The launcher's logging code is hard to read. The collecting logger spells out the full Serilog.Events.LogEventLevel name in every level check, and the logger setup uses confusing names: a property called LoggerConfiguration that holds an IConfiguration and clashes with Serilog's LoggerConfiguration type, a variable called consoleLogger that also gets the file sink, and EnvironmentStr. Please clean this up so the code reads clearly. Logging behaviour must not change.

Each method of the collecting logger (Error, Warning, Information, Verbose, Debug) calls the matching Serilog method on log. It then checks log.IsEnabled with the fully qualified Serilog.Events.LogEventLevel and adds a timestamped entry such as "|WRN|" to messages only when that level is enabled. The repeated namespace prefix is noise. Adding a using for Serilog.Events and writing LogEventLevel directly leaves the checks just as they are and is easier to scan. I'll keep the comment about the "s" format and about matching what Serilog writes.

In the setup file the naming is what actually misleads. The IConfiguration property is named LoggerConfiguration, so in new LoggerConfiguration().ReadFrom.Configuration(LoggerConfiguration) one name means two different things. I'll rename it to Configuration. The builder variable consoleLogger ends up carrying the file sink too, so it becomes loggerConfiguration, and EnvironmentStr becomes EnvironmentName. That file also gets the Serilog.Events using, so its two restrictedToMinimumLevel arguments can use plain LogEventLevel.Verbose. Aliasing the namespace would be a lighter touch, but a plain using matches how Serilog is already imported.

The rename could make Configuration collide with another member or type in scope, and the whole solution still needs a search for other uses of the old names. These are private members, so any such uses are probably all in the same class. Behaviour stays the same: the same config files, sinks, template and file limits. A test should check that messages only collects entries for enabled levels, with the right tag for each level.